The hurdles R1 rule is split across two tests. One covers the outcome: the race ends unfinished with no bonus and no success. The other covers the tipped hurdle copy. The outcome test relies on a scripted race helper with a fixed timing and loose position checks. It never shows that the runner is stopped by the touch. It also never shows that the falling copy is gone once the event ends. These belong together as one scenario, asserted end to end.

At present the first R1 test calls HurdlesScenario.Race(2.6f, 0). It then checks that runnerHasFinished is false, that z is under 20, that the ViseurBonus bonus is not given and that the result fails. It never ties the stop to an actual hurdle contact. The second test presses, jumps and triggers the runner against the first hurdle. It finds the "HurdleFalling(Clone)" copy, checks that it tips toward negative x and y, and waits a fixed 2 seconds for it to vanish. I want one test that drives the touch explicitly and then asserts each consequence. The touch is press 0, run 2 seconds, press 1, step, trigger the runner against Hurdles()[0], step. Right after that, runner.enabled should be false. Half a second later the copy should be tipping.

Instead of a fixed 2 second wait, I run until HurdleEvent.manager.isStopped, capped at 300. That way the check on the copy being destroyed is tied to the event actually ending, not to a guessed duration. After that, the runner must still be unfinished and the result screen must report failure. The z bound and the bonus check go away, because the explicit trigger already pins down where the run stops. A separate not-null check on the copy is redundant: reading its position would already fail if it were missing. I should still look at whether Race has other callers before anything depends on its removal.